The cover picture box is named pictureBoxCdLabel, but its mouse handlers are still called pictureBoxMusicSaver_MouseDown and pictureBoxMusicSaver_MouseMove. Readers assume these handlers belong to some other control. The handler names should match the control they serve, so the saver code is easier to follow.

The designer file wires pictureBoxCdLabel's MouseDown and MouseMove events to pictureBoxMusicSaver_MouseDown and pictureBoxMusicSaver_MouseMove. The names look left over from an earlier control name. They suggest a picture box that does not match the cover. I'll rename them to pictureBoxCdLabel_MouseDown and pictureBoxCdLabel_MouseMove. That follows the control_Event convention the form already uses for MusicSaver_MouseMove. Behaviour stays exactly as it is, since only the method names change.

The rename has to happen everywhere at once. The handler definitions in the form's code file change, and so do the two event subscriptions here in the designer code, or the build breaks. The test that calls the handler by reflection, using the string "pictureBoxMusicSaver_MouseMove", will fail at runtime rather than at compile time. It has to use the new name. That test already checks the case where the pointer stands still over the cover, the same point as seen by the form and by the cover, and the saver stays visible. It should still pass once it calls the renamed handler. While I'm in these files, I'll also tidy a few unclear local names and a redundant Random field.